The dpDASSDataAdapter has Fill and FillPage overloads that are not tied to IdpDASSDataAdapter. The two with a client GUID are the first Fill and FillPage. The two without one reuse the GUID from earlier fill parameters. Code that holds the adapter through the interface cannot rely on these overloads being the class's own methods. This is the same gap that sibling adapters in the data layer, such as the client-appointments and invoice-print adapters, are having closed. The four overloads should be the interface's Fill and FillPage members, so callers working against the interface reach this adapter's real behaviour.

Right now dpDASSDataAdapter declares four Public Overridable functions with no Implements clause. Fill(dataSet, clientGUID) calls Initialize first and then takes a connection that may join the ambient transaction. FillPage(dataSet, clientGUID, startRow, maxRows) does the same. The overloads without a GUID rebuild it from fillDataParameters(0) and throw ArgumentException when no earlier call has created the parameters. VB does not match interface members to class methods by name, so these methods are not formally bound to IdpDASSDataAdapter. The sibling adapters show the pattern being applied across the layer: explicit Implements clauses on Fill, FillPage, GetRecordCount and the properties.

My fix is to add Implements IdpDASSDataAdapter.Fill or .FillPage to each of the four signatures. I leave the bodies alone, so the Initialize ordering and the ArgumentException path stay as they are. VB resolves which overloaded interface member each clause binds to by signature. That means IdpDASSDataAdapter has to declare Fill and FillPage with exactly these parameter lists: with and without a clientGUID, typed to dpDASSDataSet. I still need to check that it does. Any interface member with no matching implementation will stop the build. I also need to look at whether the interface declares other members, such as the DataSet-typed Fill inherited from IDataAdapter, GetRecordCount, Transaction, Order or Filter. If it does, the class needs matching Implements clauses there too, and I need to confirm the class header actually lists IdpDASSDataAdapter.

A test should hold a dpDASSDataAdapter in an IdpDASSDataAdapter variable and call each overload through it. Fill with a GUID should populate the dataset. Calling the GUID-less Fill or FillPage on a fresh adapter should still raise ArgumentException, as it does when called on the class directly.